The Edit menu needs Select series and Select post. Select series should pick every row in the current list that shares the current row's series, meaning the file name without its numbering (movie.part01.rar, movie.vol00+01.par2 and movie.r00 all belong to "movie"). Select post should pick every article from the same post. The rule for what counts as one series must match what View > Group by > Series already does, so a selection never disagrees with the grouping on screen. Separately, clicking the criteria box's button should start the search, the same as the Find command does.

Today the series rule exists only inside ArticleGroup, in the GroupBys.Series branch. It takes Item.Subject.Filename and returns Item.Subject.Text untouched when there is no file name. Otherwise it strips an optional .partNN or .volNN+NN part plus a final extension of one to four letters or digits. The regex also has a second alternative for a three-digit ending. That alternative is redundant, because [a-z0-9]{1,4} already matches .r00 or .001. The new select code has to apply the same rule to article rows, queue descriptions and file names from the folder list, so I am moving the rule into a shared function that returns String.Empty for Nothing. The grouping branch and the new selection code will both call it, which keeps them from drifting apart.

I am dropping the redundant alternative rather than copying it. The grouping branch will pass If(Filename, Text), so a subject without a file name now also goes through the regex. For ordinary subjects ending in ")" this changes nothing, but a subject text that happens to end in a short dotted suffix would now lose that suffix. I accept that because grouping and selecting then agree. The _View backing field and its hand-written View property do nothing, so they become an auto-property. The reflection helper in the tests first looks for a field and then for a property named View, so it should still find it.

The criteria box raises ButtonClick, and nothing seems to handle it yet, so I will wire it to CriteriaSearchNow. Tests should check the following. The file names movie.part01.rar, movie.vol00+01.par2 and movie.r00 all map to "movie". A missing name gives an empty string. Group by Series and Select series produce matching sets. Select post picks exactly the rows with the same Posting. For the test NZB, the two files of the "Holiday" post should both be selected.